Two helpers in UiControlHelper have misleading names. CreateListView returns a comma-separated string, not a list view control. SetSizeForText computes and returns a width, and sets nothing. Callers reading the dialog code get the wrong idea. The names should say what the helpers actually do, and behaviour should stay the same.

CreateListView takes an IEnumerable<string> and returns a string. Per its comment, a null input gives an empty string, and otherwise the names are joined with ", ". The name suggests a ListView control, which confuses anyone reading the dialogs that pass its result into DisplayListAttachmentsControl. SetSizeForText only returns width minus 50 and changes no state, so a getter-style name fits better. I'll rename them to CreateListText and GetTextWidth. I'm keeping the signatures and bodies as they are, including the negative result for widths under 50, because this is purely a rename.

The callers also need updating. They are this dialog, the other dialog that builds DisplayListAttachmentsControl, and the control that sizes labelDescription and labelList. Anything else that references the old names still needs a search, or it won't compile. Tests should only confirm the outputs are unchanged: "a.doc, b.pdf" for two names, and 350 for 400.